The textual state dump printed by the headless host only reports counts of tagged objects ("N enemy, N score, ..."). This hides what is actually on screen. We can't tell which sprites or UI images are drawn, where they sit or how they are turned, where the camera is, or whether the cursor is visible. The dump should describe the visible scene so that runs can be checked and compared by reading the output.

Right now Show prints plane stats and then one line that counts GameObjects with the tags enemy, score, ammo and bullet. A count says nothing about position, orientation or which art is used. The existing OnScreen helper tests transform.position against a screen-pixel Rect. That is only meaningful for canvas UI, because world objects live in world units. So I want to list every SpriteRenderer that has a sprite, and every Image that is enabled, has alpha above zero and is on screen. Each entry gives its name, the sprite name when there is one, its 2D position and its rotation. I also print the camera position and whether the cursor is shown. A small helper formats the location. When x and y euler angles are both zero it prints just the z angle, and otherwise it prints the full rotation, so plain 2D turns read simply. OnScreen has to change too: anything whose root is not named "Canvas" passes. Only canvas UI gets the pixel-rect check.

For this to say anything, the scene builder has to give sprites names. The joystick background and handle, the missile, the score and indicator arrows, and the sound button (set to musicOn) all need them. A null sprite has to print no name rather than crash. A test should pin the exact line formats, including the angle-versus-rotation choice. It should also check that canvas images outside the screen rect are left out, while world sprites are listed wherever they are.